The parameter editor control for the stepper driver only shows localized text when the configured language is Russian. In every other language, the parameter label keeps whatever text it got at initialization, the current and set values stay as raw enum text, and the choice list shows no useful names. English users should see the English parameter and choice names, and other users should see the default names. Also, when running on Mono, picking a different choice in the combo box never reaches the row's set value, so edits silently fail to apply there.

Right now each place that turns an enum index or a parameter into text checks ConfigUtility.ReadConfig(GlobalStatics.KEY_LanguageCode) == "ru-RU" and uses the Ru columns (EnumNameRu, ParaNameRu). Outside Russian there is no branch at all. NowVal and SetVal keep whatever they held before, label1 keeps its initialization text, and comboBox1.DisplayMember is never set. So English and Chinese users see a blank or raw value where a name belongs. The cause is simply the missing else branches.

I'm adding an else beside each Russian branch that picks the column from Helper.LanguageHelper.lang: EnumNameEn or ParaNameEn for "en-US", and otherwise the base EnumName or ParaName. I'm keeping the Russian check as it is and not folding everything into one column-picker. The Russian path reads config while the new path reads LanguageHelper.lang, and those two sources may not always agree, so merging them would quietly change Russian behaviour. The table names are already chosen by IsIOPara, which points at IOEnumValue or EnumValue, so both tables probably need the En columns. I still need to check that IOEnumValue and the parameter table really have EnumNameEn and ParaNameEn, because a missing column throws at runtime.

The Mono fix is separate. The combo binds Text to SetVal, not SelectedValue, and the code depends on TextChanged to push the binding. Mono's ComboBox does not raise TextChanged on a selection change. So I'm subscribing to SelectedIndexChanged and calling DataBindings["Text"]?.WriteValue(). The null-conditional covers the case where the binding is not set up yet, since the handler is attached in the designer-style setup. On .NET this writes the value one extra time, which does no harm. Tests should check that under en-US the label, NowVal, SetVal and the combo display the En strings, that another non-Russian language falls back to the base names, and that Russian output stays the same. They should also check that changing the selection updates SetVal with the displayed text.